The gate tests in our map test class repeat the same two-step sequence every time they open a gate: first click the gate object to bring up its pop-up, then send the "OpenGate" button command to the main camera with a true/false coins flag and wait two seconds. This pair appears many times across the gate-unlock tests, so it is noisy to read and easy to get subtly wrong when copied. I want these tests to express "open this gate, paying with its condition or with coins" as a single step, with behaviour and assertions unchanged.

Right now each gate check in these tests does two things by hand. It calls Click(game, "Extra_Level_N#Gate") to open the gate's pop-up. Then it runs game.Run with the command string "button \"Main Camera\" OpenGate false" or "... OpenGate true", followed by "wait 2". The boolean says whether the gate is paid with coins or with its own condition. For example, that condition can be stars, bread, a played count, or a social login. The pair is repeated for gates 9, 11, 15, 31 and 36 across two tests. The only things that vary are the gate name and that literal true/false.

The problem is duplication, not behaviour. Every copy restates the whole command string, including the quoting around "Main Camera" and the wait. A typo in one copy, or a change to the wait length, would have to be tracked down everywhere. The intent, "open gate X with coins or not", is buried in string plumbing.

I'll add a small private static helper next to the existing Stars and Click helpers. It takes the Game, the gate object name and a bool for coins. It calls Click, then runs the same command, building "true" or "false" from the bool, plus "wait 2". Taking a bool rather than a raw string keeps callers from passing anything other than the two values the button expects. It also reads naturally next to the comments about coin prices. I considered a more general "click then run button" helper. Only the OpenGate button is used this way, though, so a gate-specific name documents the domain better. A short comment on the helper will say that the argument chooses between paying with the gate's own condition and paying with coins.

The main edge to watch is exact equivalence. The built string must match the old literals character for character, with the space after OpenGate and lowercase true/false. The ordering also has to stay the same: click, then button, then wait 2. Click returns a string that the old call sites ignored, so the helper can ignore it too. The repeated attempts on gate 11 must stay as separate calls in the same order. First a condition attempt fails on bread, then a coin attempt fails because 500 coins are short of 600. The surrounding assertions on coins, breadNumber and unlockedGates depend on that sequence.

No other file needs to change. The tests themselves are the check. After the refactor the same assertions should still hold. Gate 9 opens with 12 stars and 9_1 unlocks. Gate 11 stays shut, leaving breadNumber at "10" and coins at 500, and gate 15 stays shut without a login. In the second test gates 11 and 31 open on their conditions, breadNumber drops to "5", and coins go from 1000 to 700 to 100 for the social and normal coin gates. If all of these still pass, the helper is a faithful replacement.